The talk UI controller reads poorly and hides its intent. In both the left-speaker and right-speaker paths, the image that receives the downloaded info sprite sits in a local named only `component`, so a reader has to trace it back to see what it is. The sprite loader also wraps every Unity object null check in an explicit `(bool)` cast, which is noise, because Unity objects already convert to bool implicitly. I'd like these spots cleaned up so the code says what it means, with no change to how speech bubbles appear, play sounds or load their sprites.

The two display methods for the left and right speakers repeat the same pattern. Each one takes the `Image` from the first child of `leftBg` or `rightBg` and plays the pop-up sound when `m_currPersion` differs from that side. It then starts `LoadSpriteAndReplace` with `infoUrl`, that image and a callback that scales the background in with DOTween. The local holding the image is called `component`, which says nothing about its role. I'm renaming it `infoImage` in both methods, since it is the image that receives the sprite loaded from `infoUrl`. The rename is local to each method, and the callbacks shown refer only to `leftBg`, `rightBg` and `obj`. Before saving I still need to check the rest of each callback for any other use of the old name.

In `LoadSpriteAndReplace`, the checks on `sr`, `sr.sprite` and `sr.sprite.texture` use `(bool)` casts. Unity's `Object` defines an implicit bool conversion that also treats destroyed objects as false. Writing `if (sr)` or `sr.sprite && ...` therefore calls the same operator, and the destroyed-object behaviour the cast relied on is kept. I'm not switching to `!= null` or `is null`. Those forms read differently, and `is null` would skip Unity's overloaded check entirely. The `!sr.sprite.packed` term and the `DestroyImmediate` calls on the old texture and sprite keep their current meaning. So do the `Sprite.Create` call, the centre pivot and `SetNativeSize`.

This fits a broader tidy-up of redundant casts and vague names in nearby scripts, but this file needs nothing beyond these two methods and the loader. Nothing observable changes, so there is no new behaviour to test. A check only has to confirm three things. Both bubbles still scale in, with the right one still mirrored at -1 on x. The pop-up sound still plays only when the speaker changes. Replacing a sprite still frees the old unpacked texture and tolerates an `Image` that was destroyed while the download was pending.